Several members of MainWindow have names that no longer say what they do. The page-render delegate is called an analyzer or image reader, and the preview cancellation source is called a generic update token. Rename them so readers and test authors understand the preview rendering path without tracing every call.

Today the window holds a delegate field named imageReader. By default it is PageRenderer.RenderPageAsync. It is exposed through the internal property DocumentAnalyzer, whose doc comment calls it the analysis step. The method that cancels and replaces the current preview render is AnalyzeDocumentAsync, and the token source it manages is UpdateCancellation. The close handler also cancels that token before it clears PreviewImage.Source and disposes PreviewBitmap. None of these names says "render a preview page," and that is all the code does. It also sits next to real analysis members such as AnalysisCancellation, which invites confusion.

The fix is naming only. The delegate becomes pageRenderFunc and the property becomes PageRenderFunc, with its comment updated to match. The render method becomes RenderPreviewPageAsync, and the token becomes PreviewRenderCancellation. Several unrelated private fields get clearer names in the same pass. Behavior must stay identical. The close handler still cancels and nulls the token before it clears the image source and disposes the bitmap. Every caller has to be updated, including the nested ParseAsync and the page navigation handlers. Any test that sets DocumentAnalyzer probably needs a look so that it uses the new property name.